The camera settings dialog in the BellaLin namespace has two problems. It subscribes to the camera model's change events when a controller is assigned and never unsubscribes, so closed dialogs stay alive and keep reacting to camera updates. Also, when the selected movie container is anything other than 0, 1 or 6, the movie size list is left null, which can crash list building. The dialog should detach cleanly on close and handle unknown containers without failing.

SetCameraController keeps the controller and, as its own comment says, registers handlers on cameraController.CameraModel that keep the dialog referenced from the model. The handlers are updateValue on PropertyChanged, updateList on PropertyDescChanged and updateListEx on PropertyDescExChanged. Nothing ever removes them. Because the model outlives the dialog, every dialog that has been opened stays reachable. Its handlers probably keep running against disposed controls. Dispose(bool) only disposes components. So when disposing is true and cameraController is not null, I detach the same three handlers before the existing cleanup. I do this in Dispose, not in a close handler, because Dispose runs however the form is disposed. The null check covers a dialog that never got a controller. I also update the comment in SetCameraController to say the references last until disposal.

For the size list, both switches on MovieContainerSelect set moveSizeList only for cases 0, 1 and 6. Any other value leaves it null, and the code after each switch then uses it. I add a default branch that gives an empty List<ulong>, so an unknown container shows no sizes and does not throw. I could guard every later use for null, but a single default per switch is simpler. Tests should check two things. After Dispose, raising the model events must not call into the dialog. An unknown container value must produce an empty list without an exception.